The view model for the column connection no longer builds against the current HoleTypes and SlotDirection enums. The hole-type and vertical-slot dropdowns for the shear-plate bolts (LColCnx_SP_BP_bolts_bolt_*) and the clip-angle shear-plate bolts (LColCnx_CA_SP_bolts_bolt_*) refer to enum members that no longer exist under those names. I want these dropdowns to compile again and to offer the same four hole-type entries and two slot entries as before, bound to the enum members as they are now named. The other connection view models that share these dropdown strings should stay consistent with them.

Right now, LColCnx_SP_BP_bolts_bolt_HTList and LColCnx_CA_SP_bolts_bolt_HTList each build a four-entry array of DisplayedKeyValuePair<int>. Each entry casts a HoleTypes member to int: StandardHole, ShortSlottedHole, LongSlottedHole and OversizedHole. Each member is paired with one of the resource strings DROPDOWN_SER_0000000D through DROPDOWN_SER_00000010. The two VertSlotList properties build a two-entry array from SlotDirection.None and SlotDirection.Vertical, paired with DROPDOWN_SER_0000005B and DROPDOWN_SER_0000005C. Each array is tied to a worksheet row through the PropertyValues attribute, keyed by a CBBWorksheetRows value.

The cause is a renaming of the shared enums. HoleTypes now exposes ShortSlot, LongSlot, NSL and Oversize. SlotDirection spells its empty member NONE in place of None, while Vertical keeps its name. The old names no longer resolve, so this file fails to compile. The same thing happens in the sibling view models, which reference older spellings of their own such as STD/OVER/OVAL/LUGS or HoleNormal/HoleLower/HoleUpper/HoleOversize. Those files are being moved to ShortSlot, LongSlot, NSL and Oversize in the same order against the same 0D–10 strings. To stay uniform, I'll follow that mapping here.

I could add aliases to the enums so the old names keep compiling. But the enums belong to the core model, and the other view models are already converging on the new names. Aliases would leave two spellings of each value, and readers would have to guess which one is meant. A direct rename at each use site keeps the change small and matches the neighbouring files. The resource string IDs, the attributes and the array order stay as they are, so each dropdown shows the same labels in the same positions.

The main risk is the stored value behind each label. These dropdowns persist the integer from the cast, not the name. If the new members sit at different underlying values from the old ones in the same slot, existing saved connections could come back showing a different hole type. I still need to check the HoleTypes declaration to confirm that the integer behind each position matches what was written before. I also need to decide whether the pairing of ShortSlot with the 0D string, and so on, is right for these labels, or whether the old StandardHole slot should point to a different member. The same check applies to SlotDirection.NONE against the former None.

Other work is needed as well. Further files reference the renamed members: the other connection view models, the ULColCnx and LLBeamCnx variants, and probably the calculation code that reads the persisted integers. All of them need the same renames, or the solution still fails to build. I should also search for any switch or comparison that still uses the old names outside the view models, such as visibility predicates keyed on hole type. Those would fail to compile in the same way, or they could quietly compare against the wrong value.

A test should build each of the four list properties and check its length: four for the hole-type lists, two for the slot lists. It should check that each entry's integer key equals the expected enum member cast to int, and that the label IDs stay in their current order. A round-trip test that loads a saved connection and confirms the selected dropdown label is unchanged would catch any shift in the underlying values.